The spawner helper that creates enemy marines around a spawner is hard to read. Every time it needs the spawner's position it wraps the spawner in a cast to the unit interface before reading Pos, eight times in one branch and four in the other, even though the spawner can give its position directly. The same clutter appears in several other places that read or set a unit's position or radius. I want these reads written plainly, so the spawn layout is easy to follow. Spawned marines must land in exactly the same places, in the same order, on the same team.

Right now the helper builds a list of enemy marines in one of two branches. The first makes four marines at offsets of (-50, 0), (50, 0), (0, 50) and (0, -50) from the spawner. The second makes eight: those same four plus the diagonals (-50, -50), (50, -50), (-50, 50) and (50, 50). Each marine comes from its own local pair, posN and offsetN. Every posN is read through an explicit cast, ((Telnobex.DomainTypes.IUnit)(@this)).Pos. The casts hide the one thing that matters here, the offset table, behind repeated boilerplate.

The cast looks unnecessary. The same pattern is going away in other places too. One of them assigns @this.Pos = a + c, another reads this.Radius, and another reads indicator.Pos directly. So the plan is to read the position as @this.Pos. Before I do, I want to confirm two things about @this's static type in this helper. First, it must expose Pos without a cast, either because it is already typed as the interface or because the concrete class has a public Pos. Second, if it is a concrete class, that Pos must be the same member that implements the interface property, and not a separate one that hides it. If it were a hiding member, dropping the cast could quietly read a different value. I still need to check that in the unit type, but it is probably the interface implementation.

The code suggests an obvious further step. Pos is read up to eight times per call, and it could be hoisted into a single local, or the two branches could be folded into one loop over an offset table. I'm not doing either here. The goal is a readability cleanup with no change in behaviour, and keeping the posN/offsetN structure makes each edit a like-for-like swap that is easy to review. Nothing between the reads changes the spawner's position, so hoisting would be harmless, but it belongs in its own change. The list construction also stays as it is: nested FSharpList Cons calls ending in Empty, with the last marine built inline from pos4 + offset4 or pos8 + offset8. That keeps the order marine1 through marine4 or marine8 unchanged.

As for edge cases, the condition that picks the branch is untouched, and so are the team (Team.Enemy) and the vec offsets. The only thing that could differ is which Pos gets read, which is the hiding concern above. If Pos turns out to be an explicit interface implementation only, the simple form won't compile. That fails loudly rather than silently, and the fix would then be on the unit type, not here.

The other places with the same cast should be cleaned up in the same pass so the style stays consistent. These include the worker indicator offset, both Kami tail updates, the marine death particles and shell tail, the movement step that reads and writes Pos, the projectile trail that uses Radius, and the shell burst placement. A few nearby redundant casts to IEnumerable, and a redundant (int) on range bounds, fit the same cleanup. Any remaining uses of the cast elsewhere in the project still need a search.

A test should pin down the spawn output for both branches. Put a spawner at a known position, for example (100, 200), and assert the exact list. For the small case that is four Marine spawns at (50, 200), (150, 200), (100, 250) and (100, 150). For the large case it is eight, with the diagonals following in the order given above. Every spawn should be on Team.Enemy. Running the test before and after the cleanup confirms that the cast removal leaves the positions and their order unchanged.